In CameraRotation, the pitch multiplier is a private field named `sn`. The name is cryptic and its meaning is hard to tell at the point of use. It should get a descriptive name so the camera pitch code reads clearly. Behaviour must not change. Similar terse names elsewhere in the scripts are being cleaned up in the same pass.

CameraRotation keeps a private float `sn` set to 40.0f. A doc comment calls it degrees of pitch per unit of stick deflection. Its only use I need to handle here is in the update path. While `stick.Vertical()` is nonzero, it is multiplied into the negated stick value, clamped between `minR` and `maxR`, and written to the x of `localEulerAngles`. When the stick is released, the last pitch stays. The abbreviation tells a reader nothing. I'll rename the field to `sensitivity`, which matches what it does and what the comment already says. Player's yaw multiplier is getting the same name, so the two scripts will read consistently.

The field is private and not serialized with a public name, so no inspector values or other scripts should break. I should still grep for stray references to `sn`. This is a pure rename. The value of 40, the clamp, and the keep-last-pitch behaviour all stay as they are. A test only needs to confirm that the pitch for a given stick input is unchanged.